The Photon networking helpers in the SellEverything mod have some small redundancies. The event-hook method and the send method each copy PhotonNetworkT into a local `pn` that is used only once or twice. One EventInfo declaration also spells out the full System.Reflection namespace, although the namespace seems to be imported already. This should be tidied so the code reads consistently and is easier to maintain. Behaviour should stay exactly the same.

Right now the hook routine copies PhotonNetworkT into `pn` only to pass it to Game.Get for "NetworkingClient". The send routine does the same thing and then calls `pn.GetMethods(...)` to find the four-parameter static RaiseEvent. The aliases add nothing. PhotonNetworkT is read once per use in each method and nothing reassigns `pn`. Assuming PhotonNetworkT is a plain property or field with no side effects, which is worth a quick check, reading it inline gives the same value. I'll drop both locals and use PhotonNetworkT directly.

In the event-lookup loop, `System.Reflection.EventInfo` is fully qualified. BindingFlags is used unqualified right next to it, so a using for System.Reflection is probably already in the file. I'll shorten the declaration to EventInfo to match. I considered hoisting PhotonNetworkT into a shared cached field instead. That would change when the type gets resolved, though, and this is meant to be a cleanup only.

Nothing else needs to change. The null check on the client, the base-type walk for "EventReceived", and the RaiseEvent invocation with SellEventCode, the payload, MasterClient receivers and SendReliable all stay as they are. A test doesn't add much. At most I'd confirm that the build succeeds and that the hook still attaches and a sell event still reaches the master client.